The audio settings sliders misbehave in three ways. Switching tabs in the middle of a slider drag throws away the value being dragged instead of saving it. Holding Left and Right together makes the slider move when it should stay put. Pressing the activate key on a focused audio slider acts as if its center was clicked, which jumps the volume to the midpoint. All three should leave the slider's value where the user expects.

The tab-switch routine already cancels the numeric editor, clears key capture and resets DraggingAudioSlider to null. Clearing the drag state there drops the in-progress value without persisting it. So, before nulling the field, I call PersistAudioSlider on the dragged slider whenever DraggingAudioSlider has a value. That saves exactly what the user dragged to. In the arrow-key repeat handler, Left and Right held together currently let Right win and step the value. I make the Right branch return false when Left is also down, so Right no longer steps the value while Left is held. Whether Left alone has any asymmetry still needs a look.

The keyboard activation path works by feeding the control's center point into the tab's click handler. That is right for numeric controls and toggles, but for a slider the center is a real position on the track, so activating a slider sets it to the middle. I skip HandleAudioControlClick when IsAudioSliderControl(FocusedControl) is true, and I update the doc comment to match. A slider then only moves through the arrow keys or dragging. Tests should cover three things. Changing tabs mid-drag persists the dragged value. Holding both arrow keys leaves the value unchanged. Activating a focused slider leaves its value as it was.